When I edit or create a fragment folder in the report fragment library, there is no way to choose which folder it sits inside. I want to pick a parent folder from the folder window and have that choice kept, so fragment folders can be nested and reorganised.

Right now ShowFolderForm opens ReportFolderForm with only the folder type, the folder and the isNew flag, and it returns whether the dialog closed with OK. Nothing about the parent travels either way. I'm also giving ReportFolderForm a location picker, FolderSelect_Click on lblLocation, which opens ReportFolderSelect with the form's DataSource and FolderType and sets ParentGUID. So the library form has to pass DataSource in, seed ParentGUID from folder.ParentGUID, and copy form.ParentGUID back onto the folder only when the dialog returns OK. On Cancel the folder's parent must stay as it was. The folder form itself refuses to make a folder its own parent when the selected GUID matches ReportFolder.GUID.

The select window lists folders as the store file holds them, probably read through DataSource, so I call WriteStore(StorePathName, m_Folders, m_Fragments) before the dialog opens. That way folders added or renamed in memory show up in the picker. The catch is that the store gets written even if the user cancels. A test should cover three things: the parent changes after OK, nothing changes after Cancel, and picking the folder itself is ignored.